When a script variable's value is edited in the variable editor and the dialog is then closed with the window close button instead of OK, that abandoned value must not reach the saved script. Only edits confirmed with OK should persist through save and reload. A regression test is wanted to guard this.

The test builds a script with a variable named "site", selects it in lstvwScriptVariable, and uses RunningTester.OnVariableEditor to set the value to "b" before calling menuEditVariable_Click. That first edit stands for a normal OK edit. Next it selects the item again and queues a BeginInvoke on the form. The queued call writes "c" into WAGlobals.g_myfrmVariableEditor.Value.obj while the editor is open. The comment describes this second edit as closed by the window, the dialog closer, not by OK. I infer that the editor exposes its working value through Value, so a change made there must not count unless the dialog is confirmed.

Saving to a temp .nscr file and reloading it through LoadScript makes the test check what actually persists, not just the in-memory state. Asserting "site=b" checks two things: the OK edit survives and the abandoned "c" does not. It also checks that the variable name is unchanged. I still need to confirm that the tester's default dialog handling really closes the editor without OK when no OnVariableEditor callback is registered.